Feature flags are refreshed only until one refresh succeeds, and from then on the cached list is used for good. If a later refresh fails, the app should not keep treating stale flags as current. It should retry instead, so flag state matches the server.

Right now the refresh path starts by clearing App.FeatureFlagState.AvailableFeatures and then calls apiService.Execute(c => c.GetFeatures(), ...), returning early if the response is null. Clearing the list is not enough to mark the cache as invalid. Whatever IsEnabled checks to decide "a refresh already succeeded" probably still looks valid after a failed attempt. That lets the empty or stale state stick. The fix is to reset FeatureFlagState.LastRefreshUtc to null during that fresh start, alongside the Clear. A failure then leaves the state looking never-refreshed, and the next IsEnabled call tries again. I'll update the IsEnabled summary to say the cache lasts until a refresh fails.

I still need to confirm that the success path sets LastRefreshUtc and that IsEnabled uses it to skip refreshing. That probably lives in the other files that change, along with adding the property to the state type if it doesn't exist yet. A test should pin down three cases. A successful refresh followed by IsEnabled makes no second call. A refresh returning null leaves LastRefreshUtc null. The call after that failure triggers a new GetFeatures request.